After a camera drag in combat view, the leftover glide overshoots or never stops. It subtracts a fixed step from the remaining amount, so the remaining amount seldom lands exactly on zero. The glide should stop cleanly once the remainder is used up.

Right now, whenever m_CameraDragPositionDeltaAmount is non-zero, the code adds m_CameraDragPositionDelta to the camera move and subtracts that same step from the remaining amount. The old comment says an exact zero is only reached when the remaining amount ends up exactly at zero. That rarely happens with floating-point vectors or with a total that is not a whole multiple of the step. The remainder then goes past zero and never equals Vector3.Zero, so the camera keeps sliding by the step every frame.

I'll clamp the last step. If the length of the remaining amount is at most the length of the step, the delta becomes the remainder itself and the amount is set to exactly Vector3.Zero. Otherwise the normal step applies as before. Comparing lengths is simpler than a per-axis check. It relies on the step probably pointing the same way as the remainder. A test should check that the summed deltas equal the starting amount and that the glide stops, including when the amount is smaller than one step.